The device service facade no longer builds against the scanner, authority and device classes it wraps. It still calls register-style scanner methods, a separate start-scan call and a password setter. It looks devices up by old names, uses an old permission-manager type, and expects string GUIDs and a `Normal` device mode. The facade should compile again and keep its public surface and its behaviour against the current scanner, authority and device APIs. Applications that rely on scanning, login, disk-mode switching, boot-logo, date-time and ZFY-user calls must keep working without changes on their side.

Today the facade builds a `DeviceManager` and wires it up through `RegisterUsbLinkChanged`, `RegisterUsbLinkError` and `RegisterPreReportUsbLinked`, then calls `StartScan`. It keeps a `PermissionVerificationManager` for the user type and sets the SDK password through `SetSDKPassword`. Devices are found with `FindDeviceBySerialNumber` and `FindDevices`. The device objects it gets back are the models under `GALTANEX.DeviceService.Model`. The facade calls members on them such as `SetZFYUserInfo`, `SwitchDiskToSetting`, `PushBootLogo`, `GetControlPlatformType` and `SetDeviceDateTime`, and it treats `Guid` as a string. None of these names line up with the current scanner, authority and device classes, so the file fails to compile. The `Model.Command` using only served the old call surface.

I want to fix this at the call sites and keep the facade's public methods untouched. The other choice would be thin adapter methods that keep the old names. That would only add a layer that translates names and nothing else. The scanner already exposes plain events: `DeviceLinkChanged`, `UsbLinkError` and `UsbLinkedPreReport`. So I attach the existing handlers with `+=` and call `Start()`. The password becomes an assignment to `SdkPassword`, and lookups go through `GetDeviceBySN` and `GetDevices`. The authority field becomes a `ModelAuthority`, built from `userType` and refreshed as before. The "replace the field, then Refresh" order and its comment stay as they are. The scan-service flag is still set only after `Start()` returns, so a failed start still leaves `isScanServiceRegisted` false.

On the device side, ZFY info goes through `SetZFYInfo`. The two client implementations I can see take a `ZFYUserInfo` and write only the user name and number, so they match the old call. `Guid` now has to be turned into text with `ToString()` before it is used as the drive key in the three disk-drive paths. I still need to check that the string form matches what `DeviceStore` and the drive-waiting code expect, for example the casing and whether braces are included. Otherwise the lookup after the mode switch could miss.

Three renames need more care than a simple name swap. The disk-to-setting switch maps to `SendSwitchDiskModeToSettingModeCommand`. The boot-logo push maps to `WriteCommonData(logoPath)`. The control-platform query maps to `GetDeviceMode()`. For each one I still need to confirm in the device model that the return type fits the facade method's signature and that the call does the same job. This matters most for `WriteCommonData` and `GetDeviceMode`, where the names do not say so directly.

The mode check before login in the two disk-drive methods now compares against `DeviceMode.SettingMode`, because the enum has no `Normal` member any more. The comment above it still talks about "normal mode". I should check that `SettingMode` is the state in which login is actually needed, and fix the comment so the two agree. `FindDevice` keeps throwing on a missing device while the non-throwing lookup keeps returning null. The public password setter still dereferences `scanner` without a null check. That stays as it is for now.

Tests should cover these points. After registration, each scanner event reaches its handler, and the flag stays false if `Start` throws. A missing serial number gives an exception from `FindDevice` and null from the quiet lookup. The disk-drive paths log in only when the device reports `SettingMode`, and they store the volume label and device record before the wait. The GUID string saved matches the key later used to find the drive. Setting the password twice assigns `SdkPassword` and rejects an empty value with `ArgumentNullException`.